The circuit builder's BuildBranch and the neighbouring parser and operator code are noisier than they need to be. Type checks are written as "as … != null", results are cast again just to call members the base Operator already offers, some locals are never used, and some names say little. I want this tidied with no change in behaviour, so the code is easier to read and review.

BuildBranch dispatches on the operator kind. For Not, Parentheses and Variable it first tests with "op as X != null" and then casts op again to call GetChild or GetVar. Those calls already work on a plain Operator: other code calls GetChild and GetVar on Operator references, and the parser already passes a plain Operator to Parser.GetTerms. So the second cast adds nothing, and "op is X" states the intent directly. I'm keeping the if-chain rather than using a switch or pattern variables, because that is the smallest edit that reads clearly. What still needs a look is whether Not, Parentheses or Variable hide GetChild or GetVar with "new" instead of overriding them. If one does, calling through the base would quietly change the result.

The same pass covers the other files. I'm dropping the redundant "as Root" before GetTerms and the extra parentheses around the ToMathjax arguments. I'm removing unused locals: chars, leftCash, didSomething, and leftEnd and rightEnd in DeleteLine. I'm also renaming rightCash, bestO, worseO, bestTermExtracted and prevVarList2 to say what they hold. The existing tests for circuit building, factoring and MathJax output should pass unchanged.